Soldiers that are meant to wander to a random spot within a circle around them end up outside that circle. Defense soldiers go too far from their start position, and soldiers with a visible target go too far from where they stand. Their random destinations should fall inside the intended radius, evenly spread over the disc.

Both random-destination spots in AI read Random.insideUnitCircle twice, once for .x and once for .y. Each read is a fresh sample, so the two coordinates come from different points. Each one is still within [-1, 1], but together they can form a point anywhere in the square, up to about √2 times the radius away. That is farther than the 5-unit radius around startPos for defense soldiers, and the 10-unit radius around transform.position when the target is visible. The spread is also skewed toward the square's center, with the corners only thinly reached. The fix is to sample once into a Vector2 and use its x and y together, then scale and add to the origin as before. I could clamp the result instead, but that treats the symptom and keeps the bad distribution.

SetDestination and canMove = false stay as they are. A useful test fixes the random seed, or samples many times, and checks that the horizontal distance from the origin never goes past 5 (or 10).